When a hotel booking fails to save, the booking flow still returns "true". It also goes on to send the WhatsApp notice and to update the corporate trip-planner order, as if the booking had been stored. The flow should instead report "false" when the booking was not saved, and skip the notification and the trip-planner step, so callers and customers are not misled.

This method calls InsertHotelBooking(true) and ignores its return value. The call is followed by WhatsappBL.WhatsappNotify and, for corporate bookings under approval, the trip-planner update, which looks the booking up by NewBookingId. Any exception from that point on is only logged, and "true" comes back. The root cause is in InsertHotelBooking itself: its outer catch always returns true, so callers cannot tell a failed save from a good one. I'm changing that method to track whether the transaction committed and to return that flag from its catch. Here I check the result and return "false" early. I'm also changing the other caller that notifies after saving so it returns false in the same case.

Edge case: if something throws after the commit, such as the QC insert, the booking is still stored. InsertHotelBooking returns true in that case, so this flow carries on as before. Exceptions thrown here after the save still only get logged, and the method still returns "true". The doc comment needs updating to describe the "false" result. A test should pin down three things. A failure before the commit must yield "false" with no notification sent. A failure after the commit must still yield "true". A clean save must yield "true".